When the project remaps namespace indexes in a nodeset, the results come out wrong. Today, checking for "ns=1" also catches "ns=12". Each mapping is applied in turn to the same value, so remaps can chain: for example, 3→2 and then 2→1 moves a value twice. Browse names and data type definition names that carry an "N:" prefix are never updated at all, so they point at the wrong namespace afterwards. Each reference, alias, browse name and definition name should be remapped exactly once, and only when its full index matches.

Right now UpdateNamespaceIndexOfNodeSet loops over every entry in changeNamespaceIndexInfo for each reference and alias. It builds "ns={old}" and checks the value with StartsWith. On a match it calls Replace on the whole string. That has three faults. A prefix test on "ns=1" matches "ns=12". Replace is not tied to the start of the string. And since the loop keeps going after a match, a value that moved to index 2 can be caught again by a 2→1 entry. The doc comment even describes the chaining and the "ns=12" match as known behaviour. Browse names ("N:Name") and the Definition.Name of UADataType nodes are not touched at all, even though they carry a namespace index too.

The cause is that the code compares text prefixes instead of parsing the index. My fix is one small helper that takes a value, a prefix and a separator character. It parses the digits between the prefix and the separator as an int, looks that number up in the dictionary once, and rebuilds the string from the prefix, the new index and everything from the separator on. For NodeIds the prefix is "ns=" and the separator ';'. For browse names and definition names the prefix is empty and the separator ':'. The same helper covers both forms. One lookup per value means remaps can't chain, and parsing the whole index means 1 can't match 12. I could sort the mappings or stop after the first match in the existing loop, but either way the prefix-ambiguity bug would stay.

Edge cases need care. A null value should pass through unchanged. A value that doesn't start with the prefix, such as "i=85" or an alias with no ns part, must be left alone. If the separator is missing, or sits right after the prefix, the index is empty and nothing should change. I'll parse with NumberStyles.None and InvariantCulture so that signs, spaces and culture quirks are rejected. A browse name with no colon stays as it is. So does one whose leading text isn't numeric, like "Foo:Bar". Indexes not in the dictionary are left as they are. The prefix check should use ordinal comparison, and the file will need the System.Globalization namespace imported for NumberStyles and CultureInfo if it isn't there already.

The doc comment needs rewriting to describe the new behaviour. I should also check whether any caller builds changeNamespaceIndexInfo expecting the old chaining to happen, because that would now give a different result. The UADataType cast relies on Definition having a settable Name, which I should confirm.

Tests should cover these cases: a 1→5 mapping leaves "ns=12;i=1" untouched; with mappings 3→2 and 2→1, "ns=3;..." becomes "ns=2;..." and "ns=2;..." becomes "ns=1;..."; browse names "3:Foo" and data type definition names get remapped; and "i=85", null and a name with no colon come through unchanged.